The startup check misbehaves in several ways. If a Run key holds a value that is not a string, such as binary or DWORD data, reading the startup list fails instead of skipping that entry, which is what the code comment already promises. Some items show a name taken from the wrong source, so the file name a user sees does not match the file it refers to. Registry keys are also opened repeatedly and not closed before being replaced. The list should load reliably, name items correctly and release every key it opens.

In the Run-key loop, `command = (string)runKey.GetValue(names[n])` is a hard cast. A non-string value therefore throws InvalidCastException. The comment beside it says such values come back as null and are skipped, and the null/empty check after it is built on that idea. Switching to an `as string` conversion makes the code do what the comment says, and the existing check then filters the entry out. I keep the check itself as it is.

Later, two branches build `work`, the displayed file name. They do this with Path.GetFileNameWithoutExtension and Path.GetFileName on `names[n]`. The first should use the command instead. In the second, an entry with a nonzero `status` (the user-suffix case) should take its file name from `command`, because that matches the name it has in its startup folder. Entries with status 0 keep using `names[n]`. I'll add a comment on that choice. Both calls stay inside their existing try/catch blocks, so a malformed path still falls into the handler.

The rest is handle hygiene:
- The `approvedKey` close moves inside the enclosing block. It then runs on each pass, not once after the block, where probably only the last key was being released.
- Before `runKey` is reassigned to each subkey of REG_DISABLE_KEY, the parent key is closed right after GetSubKeyNames.
- In the state-change path, `key` is closed before it is reassigned by openRunKey. It is also closed after the SetValue and before it is reopened on REG_DISABLE_KEY.

The subkey handles opened inside the loops still need a look to confirm they are closed too.

For tests, I want three things pinned down. A non-binary, non-string Run value, for example a DWORD, should be skipped rather than aborting the list. An entry with a user suffix should report the name from its command. Repeated enumeration and state changes should keep working.